Comments in the tray app's startup code and in the kickstart operations still refer to "AviataJsUpdater", which is not a name used anywhere in the code. Readers should see the actual TalranixJs names, so the comments point to the right types. Leftover single-use locals that only add noise should also go.

The startup code sets TalranixJsBridge.AppNamespace to "daltaza" and assigns KickstartOperations.LaunchUpdater to TalranixJsUpdater.LaunchUpdaterFile. The comment above that assignment calls the updater "AviataJsUpdater", and the section banner in the other file says "AviataJs Updater Methods". Both are stale and send a reader looking for a type that is probably not there. I'll rename both to TalranixJsUpdater so they match the identifiers next to them. In Main, the local aviataContext carries the same old naming and is used only once, so I'll pass new Program() straight to Application.Run instead of renaming the local.

In the same spirit, the offline-registration path helper builds a filename and a combined path in two throwaway locals. I'll return Path.Combine(path, prod + "_offlinereg.dat") directly. The directory check and creation before it stay as they are. None of this changes behaviour, so no new test is needed. A quick check that the app still starts and the returned path is unchanged is enough.